After a count query runs, the next paged query reuses the count's SQL and parameters even when it is for a different entity. A page for one filter can then return rows that match an earlier filter. A page should reuse cached count SQL only when it belongs to the same entity, and otherwise build its own query.

SqlAutoCreateQueryCountRecord stores the count SQL in the field sbSqlQuery and its parameters in outParameter. SqlAutoCreateQueryPaging then rebuilds the count SQL only when sbSqlQuery is null or empty. Nothing ties the cached text to the entity it was built from. So if a count for Person with Dept "Sales" is followed by a page request for Dept "Dev", the page runs the Sales filter. The test will call ExecuteQuerySingleValue with the count delegate for Sales, then ExecuteQueryMore for Dev, and expect Dev's id 3.

I can record which entity produced the cached SQL by adding a countEntity field, set next to sbSqlQuery in SqlAutoCreateQueryCountRecord. The page path then rebuilds whenever countEntity is not the same object as mEntity, using ReferenceEquals. Comparing references is cheap and errs toward rebuilding, and rebuilding is always correct. Comparing filter values would need an equality on T that probably doesn't exist. When the same instance is reused after being mutated, the test still matches, so that case is unchanged. I still need to check where sbSqlQuery is cleared after use, so a stale cache doesn't stay around.